The tracing projectile retargets to whichever player is closest in 2D within its trace radius, even a teammate of the source or a dead or hidden player. It then chases allies, corpses or invisible targets. It should only home in on live, visible enemies.

Each time m_traceRepickTime resets to m_traceInterval, the code calls IteratePlayerInRange with m_position and m_traceRadius. It keeps the player with the smallest GetDistance2D. The comment admits that any team filtering depends on what the iterator returns, and the iterator probably returns every player in range. So a teammate, a dead player or an invisible player can become the trace target. I could add filtering to IteratePlayerInRange itself, but other callers probably want the full set. The cleaner fix is an early return inside the lambda: skip any player whose TeamID equals m_traceIgnoreTeam, who IsDead, or who is not IsVisible().

m_traceIgnoreTeam has to be set from the source's team when the projectile is spawned. That is probably part of the wider change, and I still need to check it. If every candidate is filtered out, minDist stays at float.MaxValue and no new target is chosen. Tests should cover these cases: a nearer ally is ignored in favour of a farther enemy, dead and invisible players are ignored, and no target is picked when only excluded players are in range.